In the counter scheme quality control event handlers, the temporary form's COM reference leaks whenever an update or delete before-event is cancelled. This happens when the UDO update fails, when an exception is raised, or when the delete path cancels. The reference also leaks if the "Load" user data source lookup throws before its parent COM objects are released. The after-event normally frees these objects, but on a cancel it may never run. Every cancel path should release the COM objects it acquired.

Right now the before-event handlers unfreeze temporaryForm and call SetBubbleEvent(false, ...) when the UDO update fails or an exception is caught, and then they return. The form is still held. The delete handler's finally block only unfreezes and leaves the release to OnFormDataDeleteAfter. That is fine while bubbling continues, but on a cancel the after-event probably never runs for this action, so nothing releases the form. The "Load" lookup has a similar gap. uds.Item("Load") throws when the data source is missing, the outer catch then creates it, and the DataSources and UserDataSources objects just obtained are never released.

I want to keep the existing split where the after-event owns the release on success. So I release temporaryForm right after each SetBubbleEvent(false, ...) in the update paths. In the delete finally block I release only when GetBubbleEvent() is false. Releasing unconditionally in finally would break OnFormDataDeleteAfter, which still uses the form. For the lookup, I wrap only Item("Load") in its own try, release uds and ds in the catch, and rethrow so the create-in-catch path still works. The same pattern repeats across the sibling counter scheme handlers, so they all change together. Tests should check two things: a cancelled update or delete releases the form exactly once, and a successful delete leaves it alive for the after-event.